The component that fires input-style events does not fire on the first check if the detected style happens to be the enum's zero value, so listeners never learn the initial style. It can also throw when no input manager exists yet. The first style should always be announced, and a missing manager should cause no error.

Right now `_lastInputStyle` is a plain `InputStyle` field, so it starts at the enum's zero value. `TryPlayEvents` only fires when the new style differs from the last one, so if the first parsed style equals that default, nothing fires. The doc comment even states this. Anything that depends on the initial event, such as UI prompts, then stays in whatever state it started in. The fix is to make the field nullable. Comparing a real style against null always counts as a change, so the first check fires. I prefer this over adding a separate "has fired once" bool, because the "no style yet" state then lives in the field itself.

`TryPlayEvents` also reads `InputManager.Instance.MainDevice` directly. If the singleton is null, during startup or teardown, that throws. An early return covers it. With the field nullable, the next successful call still counts as the first. I should check the other uses of `_lastInputStyle`, probably in the event handler, to see that they compile against the nullable type.

Tests should cover two cases. First, enabling when the device maps to the zero-value style fires exactly one event. Second, a null instance produces no exception and no event.